On Windows Phone, several device-info and storage helpers open the application's isolated storage store and never close it. This happens when collecting device state, when listing drives, and when listing stored files. Each call leaves an undisposed store handle that lingers until finalization. That wastes resources in code that runs repeatedly. These helpers should release the store promptly once they have read what they need.

Right now three places call IsolatedStorageFile.GetUserStoreForApplication () inline and read one thing off the result. The device-state builder reads AvailableFreeSpace into freeSpace. The drive listing sets the "System" drive's Size from AvailableFreeSpace. GetDirectoryListing returns GetFileNames (). IsolatedStorageFile is IDisposable, but none of these calls dispose the store they open. Every call leaks a handle until the GC gets to it, and the device-state and file-listing paths probably run often.

I'll wrap each acquisition in a using block and read the value inside it. For the device state, I declare freeSpace before the block and assign it inside, so the rest of the object initializer stays as it is. For drives, I put the Add of the "System" drive inside the block. The external-storage loop stays outside because it doesn't touch the store. In GetDirectoryListing, returning from inside the using is fine: GetFileNames gives back a plain string array, so disposing the store afterward can't invalidate it. I'm not caching one store in a field, because that would create a lifetime question for the class. Other methods in this file, such as DeleteFile, still need a look for the same pattern. A test should check that the free-space values and file names match what the code produced before.